The UI tests repeat two small pieces of setup in several places. One puts the app settings back after Mono's System.Web swaps in the web configuration at the first cookie. The other picks a free local port. The copies are already drifting apart and are easy to get wrong, so each should live once in the shared UI test context.

Today each probe, tab or review-screen constructor copies ConfigurationManager.AppSettings before touching anything. It then creates a throwaway HttpCookie so that Mono's System.Web loads the web configuration. After that it clears IsReadOnly on both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings by reflection on NameObjectCollectionBase and writes the saved keys back. The copies have already drifted: one uses a cookie named "settings", the others "probe". Each comment words the reason a little differently. FreePort is also repeated as a private helper in several classes, and at least one test reaches into another test class's FreePort.

I am putting both into the shared UiTestContext class as public statics so callers keep the same behaviour. The cookie name makes no difference, so "probe" is fine for all of them. FreePort still binds to port 0 on loopback, reads the port and releases it. Another process could take that port before the caller binds it, and that race stays as it is today. Every caller has to switch over, and the now-unused private helpers go. A test should check that a setting read before the first cookie can still be read afterwards.